The steps for starting a data collection and getting its report (connect port 1, click the button, wait for the data request, send the frames, split the report) are copied across several test classes. RuleTests even borrows the request text from JobTests. This shared collection step should live in one place that every test class can use.

JobTests holds the expected data request as a public constant, Request. Its private Collect helper connects port 1, clicks the button, expects Request on Far(1), writes the frames and splits P.Report() on vbCrLf. RuleTests repeats the same sequence by hand and points at JobTests.Request. So one test class depends on another's internals for a value that really describes the rig: the request F4 to F7 send when TextBox2 is "01". I plan to move the constant and the sequence into Rig, as Rig.Request and a public Collect that returns the report lines.

JobTests keeps its own Collect wrapper because it also asserts that line 3 starts with two tabs and ":7881". That check belongs to collections whose raw text follows a two-row table, not to every collection. Rig.Collect should not take it on, since other tables have a different number of rows.

The cut-frame test in RuleTests expects the request twice, so it cannot use the one-shot helper. It should stay written out and just refer to Rig.Request. The existing assertions check the same lines as before, so passing tests show the refactor kept the behaviour.